Painting lines in the editor leaks GDI resources. Each time a tab marker or an end-of-line marker is drawn, the code creates a Font and a SolidBrush and never releases them. The per-line font used while drawing the line's pieces is also never released. On long files, or with frequent repaints while scrolling and typing, the process's GDI handle count keeps growing. That can slow the editor and eventually make drawing fail. The markers should look exactly as they do now, but the objects created to draw them should be released as soon as each draw finishes.

The line-drawing routine has several branches that handle a "\t" piece. In each one, g.DrawString receives a Font and a SolidBrush built inline: an italic font 4 points smaller than document.Font, and a brush in tabMarkerColor. Nothing holds a reference to either object, so neither is disposed. They survive until the finalizer runs, and that can be long after many repaints have piled up handles. The end-of-line code has the same problem. font3 with an OtherLineMarkerColor brush, or font4 with a CurrentLineMarkerColor brush, is created on every call and then dropped. font2 lives across the whole piece loop and is never released either.

The cause is plain. GDI+ Font and SolidBrush wrap unmanaged handles, and the code treats them as if they were ordinary managed values. The fix I want keeps the rendering exactly the same and makes each object's lifetime explicit. For the short-lived marker objects, the natural tool is a using block around the font and the brush, with DrawString as the body. I keep the same arguments, the same int casts and the same centring formulas based on LabelHeight and font2.Height, font3.Height or font4.Height. That way the output is unchanged.

Caching one marker font and one marker brush as fields would avoid the allocations altogether. I hold off on that here. The size depends on document.Font, which can change, and the colours are settable properties, so a cache would need invalidation that this routine does not have today. Scoped disposal is the smaller, local change. Caching could come later if allocation cost turns out to matter.

font2 cannot go in a using block around a single call, because the tab branches read font2.Height inside the loop. So I dispose it once, after the loop that walks the pieces closes and before the end-of-line marker section, which measures with font3 or font4 instead. The catch is that an exception thrown partway through drawing would skip that Dispose. Moving font2 into a using or try/finally would cover that case. An explicit call at the end of the block matches the structure as it stands, as long as the loop has no early exit that jumps past it. I need to check that.

The same pattern exists in the sibling drawing classes, so they need the same treatment: the tab markers, the end-of-line markers, and their long-lived per-line fonts (keywordFont and builtinFont in one, newFont through newFont3 in another). I should check that each of those is disposed only after its last use. In one class the early return in the other-line branch sits after the using block, so that path still releases its objects. Some branches still pass a fresh SolidBrush inline, for example for the space and ideographic-space markers. Those remain for a follow-up and I shouldn't claim this work removes every leak.

A test should pin down two things. First, rendering is unchanged: draw a line containing tabs, once as a non-final line and once as the last line, into a bitmap, and compare it with a reference image. Second, resources no longer grow: on Windows, repaint the same document many times and check that the process's GDI object count stays flat rather than climbing. A test should also confirm that drawing still works after document.Font changes. This matters because font2 and the marker fonts are rebuilt from it on each call.